When the launcher loses its connection to the server after it has started, opening the News tab should still go to the news page and show a readable "Нет связи с сервером" error. It should not fail. This needs a regression test.

Only a test is being added, in the app test class, so the behaviour I'm pinning down is that the News tab survives a dead server. The setup starts the stub server, points launcher.json at it with a fresh data directory, and initializes MainViewModel against it. Then it stops the server and clears any error with DismissErrorCommand, so that whatever error appears later comes from the news navigation and not from startup.

After running NavNewsCommand, I wait with TestEnv.Until for HasError instead of checking right away, because the fetch is probably asynchronous. I then assert two things: CurrentPage is a NewsPage, so the navigation still happened, and Error starts with "Нет связи с сервером". StartsWith is better than an exact match because the message probably carries extra detail after that prefix. If the navigation code currently lets the connection failure escape, this test should expose it, and the news-loading code will need a look.